In the status_map2 branches where this enemy drops an item (ItemDanR, ItemDanM or ItemDanF), the spawned item is held in a local variable named `gameObject`. That hides the component's own `gameObject` property for the rest of each branch. It makes the code easy to misread, and any later line there that means "this enemy" would quietly act on the dropped item instead. I want the spawned item given a clear name of its own so the enemy's `gameObject` stays unambiguous. Gameplay must stay exactly as it is, in line with the similar naming cleanup going on in the other enemy scripts.

When this enemy drops an item, it checks `IGameController.Instance.status_map2`. For 1 it spawns from `ItemDanR`, for 2 or 4 from `ItemDanM`, and for 5 from `ItemDanF`. In each branch the spawned object goes into a local called `gameObject`. That local is then set to a local scale of 0.6, tweened to `Vector3.one` over 1 second with `DOScale`, and given a `Rigidbody2D` velocity. The local shadows the inherited `gameObject` member inside the block. The code works today, but only because nothing after the spawn in those blocks refers to the enemy's own `gameObject`. Adding something like `gameObject.SetActive(false)` there later would disable the dropped item, not the enemy.

The fix is a plain rename of the local to `item` in all three branches. I considered pulling the three near-identical blocks into one helper that takes the pool. That is a bigger structural change, though, and the goal here is readability without touching behaviour. The sibling `enemyM2xanh` has the same three blocks and gets the same rename, so both classes stay parallel. I keep every value unchanged: the pools, the 0.6 starting scale, the 1-second tween and the velocity expression. Each local is scoped to its own branch, so there is no clash between the three.

This rename is purely internal, so nothing outside the method needs updating. The related edits in other scripts are the same kind of cleanup: renaming `post` to `Direct` in `ItemBay`, and inlining the spawn-then-set-velocity locals in `ItemBay`, `EnemyNupBan` and `EnemyWater`. A test should confirm that for each `status_map2` value the right pool is used and the item starts at 0.6 scale, grows to one and receives the same velocity. It should also confirm the enemy's own object is unaffected.